In the protein assay report, standard rows show their concentration in the base unit no matter which protein unit is selected. Only sample rows are converted, so after switching to µg/mL a standard reads 1.000 µg/mL instead of 1000.000 µg/mL. Standards need the same unit conversion as samples so the report is consistent.

The report writer takes the unit from the last row's ConcUnit and formats each concentration with that unit's Name. For a ColorimetricsSpectralData row with IsStandard set, it uses StandardDataInfo.Concentration as stored. Every other row uses AvgConc multiplied by unit.Factor. The conditional wraps only the sample branch in the factor, so standards keep base-unit values but still get the selected unit's label. With mg/mL this goes unnoticed, probably because the factor there is 1. The fix is to apply unit.Factor to whichever branch the conditional picks, by wrapping the whole choice before multiplying. That is simpler and less error-prone than adding a second multiplication in the standard branch.

For standards, the existing test only checked that row 1 starts with "Standard 0.1". I'll make it exact. In mg/mL it should check row 3, "Standard 1.1", at 1.000 mg/mL with A600 0.228. Then it should select UgPerMl through SelectedUnit, print again, and expect 1000.000 µg/mL for that standard and 535.469 µg/mL for Sample 1. Checking both rows together pins the standard and sample conversions at once.